The settings menu state does not build: its difficulty check uses an `Enums` qualifier that does not resolve from this namespace, and it names a `belowNormal` difficulty value. It should build, and with easy difficulty it should show exactly the easy checkmark.

On entry, the state looks at `owner.Settings.difficulty` and turns on one checkmark per toggle group. The first branch compares against `Enums.Difficulty.belowNormal`. The file sits in `States.GameManager` and imports `Others`, but not `Others.Enums`. A plain `using` does not bring a nested namespace into scope by its short name, so `Enums.Difficulty` probably fails to resolve. The difficulty values also look like easy, normal and hard (the settings toggles are labelled Easy, Normal and Hard), so `belowNormal` is probably not a member.

I'll add an alias, `Enums = Others.Enums`, so the existing `Enums.` references stay readable. I'm not importing `Others.Enums` wholesale because its type names, such as Formation, are probably aliased elsewhere to avoid clashes. Then I compare against `easy`. The toggle fields keep their names `belowNormal` and `aboveNormal`, since the scene builds them that way. The other branches still need a look to confirm they use valid values. A test should set each difficulty, enter the state, and check that exactly one difficulty checkmark is active and that it is the matching one.